When an option account subscribes a stock option's underlying, the subscription and its cancellation go to the wrong quote connection. The risk monitor and the strategy screens subscribe 510050 under exchange "1", and that underlying never gets quotes from the option login's quote front. The screens then show no spot for the underlying, and they cannot work out greeks for the options that depend on it. Underlyings kept under their options' server exchange id should be quoted wherever their options are quoted, both when subscribing and when cancelling.

Today ReqSubHq, ReqCancelSubHq and the fast-subscribe path all get the business type straight from PublicDataService.GetCodeType(code, exchtype). That business type decides which HQServiceMgr connection handles the request. A stock option's underlying is stored under its options' server exchange id, such as "1" or "2", and not under the local one. So GetCodeType with "1" probably resolves to a stock business type and not to the option one. The request then goes to a connection the option login's quote front does not serve.

I want one helper, QuoteBusiType, to be used at all three call sites. Subscribe and cancel must always agree, or a cancel would go to a different connection than the subscribe it is undoing. The helper checks whether code and exchtype match an entry in GetUnderlyingCodes by SubjectCode and ExchangeType. If they match, it maps the exchange id back to the local one with ExchangeIdToLocal ("1" becomes "10") and asks GetCodeType with that. If they do not match, it behaves exactly as before. I am leaving GetCodeType itself alone because other callers probably rely on the plain mapping. Only the quote routing needs the underlying to follow its options. The exchtype passed on to ReqSubHq and ReqQuoteQry stays unchanged, so the code is still subscribed under "1".

The test should subscribe 510050 on "1" after the option login and check that quotes arrive. It should also check that a held option's greeks reach a risk-monitor subscriber, and that the strategy screens can read the underlying's spot. Cancelling should happen in finally, so that the helper's cancel path gets exercised too.